The score display code in GameModeHandler stores the per-goal basket score in a field named `mtemp`. The name says nothing about what the value means, so readers cannot easily follow the scoring logic. It should get a descriptive name, and behaviour must stay exactly the same.

The method divides `miBasketScore` by `mDataHandler._iComboRef` when that value is non-zero. That strips out the combo multiplier, so 400 over a combo of 4 gives 100. When the combo is zero it uses `miBasketScore` directly. Either way the result goes into `mtemp`, which is then passed to `ShowScore` in both branches of the `BBGameManager._siGameState` check. The value is the score per goal, so I'm renaming the field to `mfScorePerGoal`. The `mf` prefix matches neighbours like `mfValue` and the float declaration. This is the same cleanup being done across the project for other vague names such as `mVect3`, `Obj` and `mv3Temp`.

It is a pure rename. The division, the zero-combo guard and both `ShowScore` calls keep their arguments in the same order. Because the field is in the same declaration list as `mScoreToAdd` and the others, I need to check that no other method in this class still refers to `mtemp`. No test is needed beyond confirming that the score screen shows the same per-goal value as before in both game states.